In the LevelCanJiaoJi level, the win is wired to the t4 transition. The winning ending is t3, so reaching it does not end the level as a win. The "gamewin" hook should fire on t3, and t1 and t2 should still lead to game over.

Right now the setup code registers the "gamewin" hook on m_t4 and the "gameover" hooks on m_t1 and m_t2. The comment above them also says t4 is the win. The winning scene's transition is actually t3, so the win callback is attached to the wrong transition, and the comment repeats the mistake. The fix is to move the "gamewin" hook to m_t3 and correct the comment to match. The hooks on t1 and t2 stay untouched. I'm not adding checks or reworking how the hooks are registered. The bug is only which transition index is used, and the other levels wire their endings the same way. LevelChuWuGuan and LevelQianTiao get similar index corrections.

It still needs a look whether t4 exists in this level's UI and whether anything else expects a hook on it. If the animation for t4 plays without a hook, nothing should break. A test or a manual playthrough should confirm three things: reaching the t3 ending calls GameWinCallback exactly once, reaching t1 or t2 calls GameOverCallback, and no other transition ends the level.